The price-tag and RFID printing flow shows its status and error messages only in Chinese. These include "sent to printer", "no price-tag template set", the RFID model, SDK and barcode checks, and the failure to request the RFID count. Users running other languages see untranslated text. These messages should go through the normal localization lookup, and when no translation exists they should still show the Chinese text.

The class already offers a lookup path. There is a Localize extension that takes a key and a defaultText, and the lookup that returns `text ?? notFound`. There is also GetTable, which builds a table name from `category + "." + Language`. The printing messages probably sit as literal Chinese strings at their call sites, so they never reach that path. My plan is to expose each message as a static property named after its key. Each one calls Localize with the Chinese sentence as the default. Callers then reference something the compiler checks instead of a raw key string, and a missing translation falls back to readable Chinese rather than to the not-found value. I'll follow the doc comment and treat these as living in the "Full" category, but I still need to confirm how Localize chooses its category.

The RFID count error takes a reason, so that property returns a format string with {0}. Callers must string.Format it after localization, never before. Translations also have to keep the placeholder. The other files need their hard-coded literals replaced with these properties, and the translation tables need rows for the new keys. A test should check both cases: with no row, each property returns its exact Chinese default. With a row present, it returns the translated text, and the formatted reason comes out correctly.